When old-style barcodes are generated for an apply request, the request is marked as executed and the rule's current serial number is advanced before the barcode rows are saved. If saving fails or the form goes away before the save runs, the request shows as done and the serial has moved on, but no barcodes exist. Also, the endow button can be clicked again while generation is still running. The request status and serial should change only after the barcodes are stored, and a second run should not be possible mid-generation.

Right now the background thread started for CreateOldBarCode builds the rows. Before it hands off to SaveCreateOldBarCode on the UI thread, it calls UpdateCode_ApplyBarCode to mark the request executed and UpdateCurrrentSeril to advance the serial by applyCount. The actual insert, BatchInsertProBar, runs later in SaveCreateOldBarCode, and the handoff only happens if IsHandleCreated. So if the handle is gone or the insert throws, the status and serial are already committed with no matching rows. Also, nothing keeps xfBtnEndowBarCode from starting another thread while the first one is still running.

I'm moving both updates into SaveCreateOldBarCode, right after BatchInsertProBar. An exception in the insert will then skip them, and the success message and Close only come after all three calls. SaveCreateOldBarCode needs its own Code_ApplyBarCodeManager instance, because the one used in the thread method probably isn't in scope there. inApplyBarCodeID and applyCount are already fields it can read. This still isn't a single transaction, since a failure in one of the updates after the insert would leave partial state. Wrapping all three calls in one transaction would be better, but that belongs to the BLL layer. I'll also disable xfBtnEndowBarCode before starting the thread. Error paths that don't close the form probably need to re-enable it, and I still need to check that.

A test should show that a failing insert leaves the request unexecuted and the serial unchanged. It should also show that a successful run marks the request executed and advances the serial by exactly applyCount.